Several helper classes each define their own way to build a details-style list and fill it from a data table. They differ in grid lines, column widths and date or decimal formatting, so lists look inconsistent across forms. The project wants one shared list builder and filler that every form uses.

In this class, Hy.List builds a details ListView at left 15 with columns 50 wide for "id" and 95 for the rest, and it has no grid lines. Hy.Fill writes every DateTime as yyyy-MM-dd. GoodsStock has its own List and Fill, where Fill creates headers from the table the first time. Another helper has its own Grid that takes comma-separated columns and a width. I'm making Trade.Grid and Trade.Fill cover all of these cases: columns are optional, with a fixed width or an equal share; headers are created from the table when the list has none; decimals show two places. After that, Hy.List and Hy.Fill can go.

There is one catch. Trade.Fill shows a date as yyyy-MM-dd only when its time is exactly midnight, while Hy.Fill trimmed every date. That is a small behaviour change for lists that used Hy.Fill. The member-type form moves to Trade.Grid with a width of 95 for every column, so "id" loses its narrower 50. I still need to check the remaining Hy.List/Hy.Fill callers. A test should fill a list that has no columns and check the headers, the midnight-date format and the two-decimal format.